The "Start" log calls in our Serverless extension methods, such as SaveShipment and SaveShipmentDropoff, write a string literal through an interpolation hole, `{ "Start" }`. That adds noise and trips analyzer and style warnings. They should log the same text written plainly, and the output must not change.

Today each of these methods logs `$"{MethodBase.GetCurrentMethod().DeclaringType}|{ "Start" }"`. The second hole holds only a constant string, so it produces exactly "Start". Writing `|Start` directly in the interpolated string gives the same message, byte for byte, and makes the intent plainer. Only the declaring-type hole needs interpolation. I'm keeping the `$` and that part as they are, not switching to concatenation or nameof. The goal is the smallest cleanup that leaves log output the same, and anything that parses these lines will still see "Type|Start".

The same pattern sits in the sibling Serverless extensions: SaveShipmentGrab, SaveReceived, SaveTempShipment and PrintReceivedDropOff. I'll fix those in the same pass so they stay consistent. While there, I'll also drop a redundant `? true : false` on the Jalvidor isPrint assignment. The boolean expression already gives the same value, so behaviour does not change. There is no new logic to test. A check that the first log line still reads "<DeclaringType>|Start" would be enough.